ManagerDressRoom carries small clutter that makes it harder to read and review. The material loop splits each material's name into an array it never uses. The screenshot routine stores a fixed log string in a local only to pass it once to File.WriteAllText. Two GetComponent calls add a redundant "as GAui" cast. The flash-fade handler and the part-selection handler build throwaway locals for a colour and a split array. The file should read cleaner while behaving exactly as it does now, matching the same tidy-up in AppLovinManager and RandomCharacter.

Several spots in ManagerDressRoom make allocations or casts that add nothing. In the material loop, each iteration splits mat.name on a space into partName. That array is never read, because every material gets modelTexture indexed by ManagerGame.Instance.configData.slotUse. The screenshot code writes "aaaaaaaaaa" to SaveGame.txt through a local, newLog, that has no other use. The two GetComponent<GAui>() calls on PartsSlot2 entries cast with "as GAui", but the generic call already returns GAui, so the cast does nothing. The iTween callback builds value1 only to assign it to flashBlank.color. The part handler splits partName.name on '-' into partName1 just to take index 1.

My plan is to remove the dead split outright and fold each single-use local into its only use. Dropping the unused split also saves a string array allocation per material on every pass, with no change in results. I am deliberately not touching the odd behaviours nearby. The placeholder text written to SaveGame.txt stays, and so does the assumption that modelTexture has at least slotUse + 1 entries. Changing either would alter behaviour, and that is a separate question.

The edge cases come down to exceptions staying where they are now. Inlining Split("-"[0])[1] still throws IndexOutOfRange when a button name has no '-', exactly as the two-line version did. That happens before the useName assignment, so the failure point is effectively unchanged. The GetComponent results still go unchecked for null, so a missing GAui fails at the next member access just as before. The flash colour keeps its r, g and b and only takes the new alpha, and StartCoroutine(waitOut(2f)) still runs after it.

The same pattern is being applied in AppLovinManager, which parses mytxtData.text directly, and in RandomCharacter, which inlines the Vector3 offset for moveBack. I should check the rest of this file for other unused locals while I'm here. A test, or a manual play-through, should pin down three things. Every material still receives the slotUse texture. Selecting a part like "x-Arm" still sets useName to "Arm". The flash alpha still fades with its colour preserved.